Zooming to a dragged rectangle leaves the view at an arbitrary scale factor: the window-to-rectangle ratio multiplied onto the current factor. After that, Zoom In and Zoom Out no longer step along their usual ladder of scale values, because they start from a factor that is not on it. Rectangle zoom should land on one of the ladder's steps, the largest at which the rectangle still fits the window, and still centre the rectangle's middle. Then the ordinary zoom commands carry on cleanly from there.

Right now ZoomToRect pans so the rectangle's middle moves to the window's middle. Then it multiplies theViewData.scaleFactor by the smaller of the width and height ratios of the client area to the rectangle, and calls SetParameters. The result is a continuous factor. ScaleAndUnit.NextFactor, which Zoom In and Out use, presumably works on a fixed ladder. Starting it from an off-ladder value probably gives odd steps, or none at all. I'll keep the panning as it is and still compute the exact fit factor. Instead of assigning the fit, I'll climb with NextFactor(factor, 1) while the next step is at most the fit, and stop there. That way the rectangle stays fully inside the window. Snapping to the nearest step could overshoot and crop it.

The loop also stops if NextFactor returns the same value, which protects against the top of the ladder never ending the loop. If the current factor is itself off the ladder, the first step should bring it back onto it; I should check how NextFactor treats such values. The sub-4-pixel early return stays unchanged. I'll reuse one ScaleAndUnit instance for the stepping and for SetParameters. A test should drag a pan, then a zoom rectangle, and check three things: the factor grew, NextFactor(f, -1) differs from f, and the model point under the rectangle's middle ends up within a couple of pixels of the window's centre.